In the lobby, the second paid press of the gate upgrade should bring up the x10 level-up popup. That popup has to stay open across frames, and pressing its x10 button should buy ten gate levels at the popup's ten-level price. Right now this path is not checked in conditions close to a real tap, where the pressed button becomes the current selection before its click runs. A popup that closes itself or drops the purchase under those conditions would go unnoticed. This needs to work, and it needs a regression test.

The lobby tests press buttons by calling onClick.Invoke directly, both through Click and through Press on _lobby._myButtons. A real tap in Unity first makes the button the EventSystem selection and then runs onClick. The x10 popup in UILevelUp probably reacts to the selection, so it can close, or fail to, depending on what is selected. Any UI that depends on the selection therefore goes untested. Tap in TestWorld does both steps: it sets the button as the selection when EventSystem.current exists, then invokes onClick. I route Click and Press through it so that every press in these tests behaves like a real tap. I prefer this to selecting by hand inside the one new test, because the other tests should see the same conditions.

The harness builds UILevelUp with only a CanvasGroup, so there is nothing to press for the x10 buy. I add a child button named "10LvButton" and wire it as a persistent listener to OnClickLv10. The test can then find it by name and tap it like a player would.

The test extends the gate scenario. The gate is already at level 4 with no gold, and the scene's first showing of the popup is closing. I wait 15 frames for that close to finish, so the new open is not mixed up with it. Then I give 100000 gold, press the gate, and read the popup from GameSceneClass._gLevelUpBtn. It must still be active after 30 frames. After the x10 tap it must still be active 30 frames later. The gate level must end at 15, and gold must drop by 250 plus _priceLv10. I read that price before the tap, since the purchase probably changes it.